The equipment main panel and the equipment info panel each carry their own copy of the code that fills the attribute rows: non-zero stats are listed in order and the leftover rows are hidden. The two copies can drift apart. Both panels should share a single implementation so they always show a piece's stats the same way.

In EquipMainPanel the code after the name and extra-attribute description builds a label table (TXT_BINGLI_LABEL, TXT_WULI_LABEL, TXT_ZHILI_LABEL). It asks EquipmentMgr.GetProps for the values at the given level. Each non-zero prop goes into the next row, activating it and setting the label and value, and any rows left over are deactivated. EquipmentInfoPanel runs the same loop over grp_attribute_1 and grp_attribute_2. I'll move that loop into a public static helper on EquipmentInfoPanel that takes the row array, the config and the level. The info panel then calls it with its two attribute groups, and here I call it with rows.

The helper has to match the current loop exactly. The bound is n < rows.Length, so the main panel's row count still caps how many props show, and zero props never take a row. Because it is static it cannot touch instance state, but SetLabelText is called inside it, so I still need to check that SetLabelText is reachable from a static context. A test should check that zeros are skipped, that order is kept, and that rows beyond the non-zero count are hidden, whether there are fewer or more props than rows.